Several small bugs in the attendance window need fixing together. The "Administrative Access Granted" message appears even when the password is wrong. Batch letters keep whatever case is typed, so "a" and "A" become different batches. The exported record's header takes its date from the first listed member rather than the day chosen on the calendar. Clearing the state code box triggers a conversion error. Creating a new document leaves the old calendar selection in place. Each of these misleads users or corrupts records.

In the password-prompt handler, the call to myAttendance.Warn("Adminstrative Access Granted", 0) sits after the if/else on GotPassWord(p). So it runs on both branches, including the one that sends the user back to TabMarkAtt. It belongs inside the success branch, next to Marking = false. The message text stays exactly as it is. In btnProgAddBatch_Clicked, the character from txtProgABBatch goes straight into AddBatch. Normalising it with char.ToUpper there is the simplest way to keep batch keys consistent, and it avoids touching AddBatch or any stored data.

The export writes "Attendance record for " followed by the first member's MyAttendanceA.Arrival date. That depends on the member list order and on that member actually having a meaningful arrival time. An absent member probably does not. The report is really for calendarSelected, so the header should use that. Because of this, calendarSelected must not carry over into a new document. In MyAttendance_NewDocCreated I reset it to a fresh DateTime and set MyCalendar.SelectedDate to null, before the dispatcher invalidations run. In txtStateCode_TextChanged, an empty string reaches Convert.ToInt32, which throws, and the catch probably surfaces a spurious error when the box is cleared. Returning early on "" avoids that.

Alongside this, the routine that fills in members with no record is incrementing SLateComers. It should increment SOthers, since those members are marked absent, not late. Tests should check that a wrong password produces no grant message, that a lowercase batch letter is stored in upper case, that the export header matches the calendar date, and that clearing the state code raises nothing.